The ApplicationData query accessors (FlowerShopCustomers_Single, FlowerShopOrders_SingleOrDefault and the others) wrap every call in a long, fully qualified cast to a MethodInvocation type before running it. The cast repeats type information the call already carries, hides the real intent, and adds one more line to get wrong whenever an entity is added or renamed. The static DetailsClass constructor also uses meaningless locals named a and b. I want these accessors and that constructor to read plainly, match the cleaned-up style of the sibling data sources and screens, and behave exactly as they do now.

Right now each of the eight lookup methods on ApplicationData, a _Single and a _SingleOrDefault for each of customers, order details, orders and products, builds an invocation through this.Details.Methods.<Name>.CreateInvocation, passing the Id in an object array. It then casts the result to global::Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<ApplicationData, ApplicationData.DetailsClass, TEntity> and calls Execute. The cast is the only reason these lines are so long, and it names the entity type a second time, where it can drift from the method's own return type.

The cast looks redundant. The method entries are declared as CreateScalarQueryMethod<ApplicationData, ApplicationData.DetailsClass, TEntity>, so CreateInvocation very likely already returns the typed invocation, and Execute returns TEntity with no help. The same cleanup is being made in the partial class that holds the other copies of these accessors and in the WCF_RIA_ServiceData accessors for EnhancedFlowerShopOrder. So the pattern matches across the codebase. Before I depend on it here, I still need to confirm the return type of CreateInvocation on that entry type. If it turns out to be a non-generic base type, dropping the cast would not compile, or Execute would return object and the return statement would fail. In that case I would have to keep a cast, or find the typed overload.

I am choosing to drop the cast rather than shorten it. A using alias for the long generic name, or a var local before Execute, would still keep a second statement of the entity type that adds nothing. Removing it lets the compiler check the return type against the method signature directly, which is the check I actually want. I keep the explicit new object[] { Id } argument as it is. The sibling files pass Id directly, probably through a params parameter, but changing how the argument is passed is outside this cleanup and has no effect on behaviour.

In the static DetailsClass constructor, two locals, a and b, are assigned MethodSetProperties.FlowerShopCustomers_Single and PropertySetProperties.FlowerShopCustomers and never used again. They seem to exist only so that touching those members runs their static initialisation. I will rename them to methodEntry and propertyEntry, which matches the WCF_RIA_ServiceData DetailsClass and the propertyEntry name used in the screen DetailsClass constructors. Renaming does not change which members are read or when they are read, so that initialisation side effect stays as it is. I will not remove the assignments, because that could silently stop those entries from being registered.

On edge cases, null handling lives entirely inside the invocation and does not change. Id stays int?, a null Id is still passed through as before, and whatever Single does when nothing matches, and SingleOrDefault's default result, are still decided by Execute. Removing the cast also drops a runtime type check. However, if the compile-time type already matches, that check could never fail, so no failure path goes away.

A test should pin down that each of the eight accessors still returns the entity type named in its signature and finds the matching row by Id. It should also check that a missing Id still gives the same outcome from the _Single and _SingleOrDefault variants, and that the DetailsClass static setup still happens, for example by using FlowerShopCustomers_Single right after the type first loads. The main gate, though, is that the project builds cleanly without the cast.